The envelope menu items (C5, C6, DL) on the contractor list do nothing today. Only the documents screen in Allemex.Dokumenty.ZSEiE can print envelopes, and it builds them itself. Users want to print address envelopes straight from the selected contractors, with the same layout and sizes that the documents screen produces, so there is no need to open documents just to address mail.

DrukujKoperty on the documents screen builds an XtraReport with a custom page of the given width and height, using a single DetailBand half the page high. For each distinct non-null contractor on the selected documents it adds a multiline XRLabel in the right half of the page, a third of the way down, holding the name, the street with the house number, and the postcode with the town. After each label it adds a page break, then it opens a ReportPrintTool preview owned by the form. None of this depends on documents apart from where the contractors come from. Copying it into the contractor list's empty C5, C6 and DL handlers would leave two copies of the layout that would drift apart.

So I'll move the body, unchanged, into a static method on xKontrahent. It takes an owner window, a sequence of contractors and the size. The documents screen will pass its distinct non-null contractors and keep its own selection logic. The contractor list will pass Wybrani() with the same sizes that the documents menu items use; I still need to check those. A test should confirm that the report has one label per contractor with the same text, position and page breaks as before. It should also confirm that an empty selection still opens an empty preview, just as it does now.